The batch download window's code calls its progress and details controls through names that no longer match their current API. The step bar, the total bar and the per-item details panel need to be updated through the controls' present method names. That way the window builds against them and keeps showing progress as before. This includes the success path, which draws both bars full. It matters because the download window is the user's only feedback during a batch download. It is part of a wider rename across the editor.

The download window pushes progress into three places. The step report handler passes the description text and the step's current and maximum values to MyDownloadProgress.UpdateDownloadStepReport, then stores them as the last-drawn values. The total report handler does the same with UpdateDownloadTotalReport. The details loop looks up each indexed key in mReportItemIndexDic, checks that mReportItemDic holds that key, and hands the item to MyDownloadDetails.UpdateDetails. On a successful finish the window records a tracking click. It then forces the step bar to 20 of 20 with the BuildDownloadReport step's text, and the total bar to 70 of 70, so both bars read full whatever step was reported last.

The controls' methods are being renamed as part of a broader naming cleanup. Another file in the same effort renames a window step field, and these call sites have to follow the new names SetValue, SetTotalValue and SetData. I am keeping every argument and its order the same. I am also keeping the surrounding bookkeeping of the current and max fields, the ContainsKey guard and the try blocks. Wrapping the old names or adding adapter methods would leave two names for one action, which the rename is meant to remove. I still need to search the project for any other callers of the old method names, since a missed one will not build.

This is purely a name change, so behaviour should not move. A test should confirm three things. The step and total bars still show the values from the report handlers. The details panel only updates for keys present in mReportItemDic. On success both bars end with current equal to max, at 20/20 and 70/70.